Several enum declarations have comments that say which members exist for the names used by 015's FlightControlViewModel2 and ActionTypeToIconCodeConverter. These comments end in "(issue 13)" or "(issue 14)", which refer to trackers nobody can follow. Drop those references and keep the explanations themselves, so the comments stay meaningful on their own.

The action-type enum groups extra members under two comments. One block, starting at GoToSpecialHeading, is marked as names 015's FlightControlViewModel2 uses. The other, the 指令飞行 and 校准 names, is marked as names 015's ActionTypeToIconCodeConverter uses. Each comment ends in an "(issue 13)" or "(issue 14)" tag. Enums elsewhere carry the same comment with the same "(issue 13)" tag: the autopilot type, the MAV command list, the copter status and the copter type. The explanation is useful, but the issue number means nothing to a reader of the code.

This is a comment-only cleanup. I keep the wording that names the consumers and remove only the parenthetical, with no change to members, order or values, so nothing compiled is affected. Enum values that come from implicit numbering after P1 = 6 and E386 = 7 must stay exactly as they are. Other files probably carry the same tag and should be searched and cleaned the same way. There is no behaviour to test beyond confirming that the build still succeeds.